The sound buttons give no hint of what they do. Hovering the music button should show a short "Music on/off" tooltip. It should hide when the pointer leaves, and also when a modal layer above, such as a tutorial, takes focus, so that it never lingers over the modal.

At the moment the music button only reacts to touches. It swaps sprites on press and toggles BGM through the TurnOnBgm and TurnOffBgm notifications. Nothing reacts to the pointer simply resting over it. I want hover driven by the same layered input system as touches. I'll add a Hover child under the button with its own TouchInputProcessor on the button's layer, a HoverProcessor bounded by the button's collider, and SetActiveOnHover to show and hide a text object under the root. Because it runs through the layer, a modal layer pushed above it should take input away and end the hover. I still need to check that HoverProcessor actually treats a loss of layer focus as an unhover. Polling the mouse position directly would skip that layering entirely.

A new V15 test between the existing tests pins down the behaviour. The tooltip starts inactive after settling. It becomes active when the mouse sits at the button's screen point with no press, and inactive when the mouse moves to a far corner. It must also deactivate after re-hovering and then posting OpenBuildStructureTutorial. That last step checks that a layer above the button ends the hover.